When the swing bar's slider has a non-default vertical scale, the minigame misbehaves. The slider swings past the ends of the bar, or stops short of them, and hits on the target are judged against the wrong slider height. Travel and hit detection should follow the slider's actual on-screen height.

The swing motion multiplies the sine value by m_BarSize minus m_Slider.sizeDelta.y. The comment says this amplitude is half the bar minus the full slider height. The hit check works out halfSliderHeight as sizeDelta.y times 0.5 and compares the slider's max and min against the target's bounds. Both read only sizeDelta, which ignores the RectTransform's localScale. So a slider scaled in the editor, or by some effect, takes up a different height than the math assumes. A larger scale runs the slider past the bar ends, and the overlap test uses the unscaled height. The target's half height is computed elsewhere and probably needs a look for the same issue.

The fix is to multiply sizeDelta.y by m_Slider.localScale.y in both places. rect.height would also ignore scale, so it doesn't help. Using lossyScale would drag in parent scale, and that already applies to the bar and target alike. At a scale of 1 nothing changes. A test should set the slider's y scale to something like 2 and check that peak travel stays inside the bar, and that a hit is counted when the scaled edges overlap the target.